In the past appointments list of the video call screen, the Report button misbehaves once rows are recycled while scrolling. A row that once showed "Report - N/A" can later be reused for an appointment that does have a report. It then keeps the black text, transparent background and N/A label, so the button looks unavailable. Rows without a report can also still respond to taps with an old appointment's report handler. Each row's Report button should look and behave correctly for the appointment it currently shows, however the list is scrolled.

The adapter's bind method for past appointments branches on `IsReportAvailable`. When a report exists, it unhooks any previous `ReportClick` handler from `Report.Click`, builds a new lambda capturing the current position's Id, ReportTypeId and TranscriptionAttachmentFileName, and attaches it. It never touches the button's text, color or background. When no report exists, it sets the text color to black, the background to transparent and the text to "Report - N/A". It leaves whatever click handler was attached before. RecyclerView reuses view holders, so both branches inherit state from whatever appointment the holder last displayed. That is the cause of both the stale look and the stale tap.

To restore the styling I need the button's original appearance from the layout. I'd rather not hard-code a color or drawable in the bind method that must be kept in step with the XML. So in the `PastAppointmentsListViewHolder` constructor, right after `Report` is found, I'll capture its text, its `TextColors` (a ColorStateList, so pressed and disabled states are preserved, not just one color) and its `Background` drawable. I'll keep them in read-only properties. In the available branch I reapply all three before wiring the click. Reusing the same Drawable instance on the same view is fine because each holder captured its own button's background. One thing still needs a look: whether the button's text is set anywhere else, say from a string resource at bind time. If it is, the captured default may not be the wanted label.

In the unavailable branch I'll remove any existing `ReportClick` from `Report.Click` and set `ReportClick` to null. Then the next bind into the available branch won't try to unsubscribe a handler that is already gone, and an N/A row can't open another appointment's report. Disabling the button would also block taps, but it would change how the button looks and would have to be undone in the other branch. Detaching the handler is the smaller change. The lambda still captures `position`, which can go stale if items move without a rebind. That is outside this fix, though it may deserve a look.

A test should scroll, or bind the same holder in turn to an appointment without a report and then one with a report. It should check that the second bind shows the layout's default label, colors and background, and that a tap opens the second appointment's report. The reverse order should show "Report - N/A" and trigger nothing on tap.